On the satellite terminal status control, the GPS and Wi-Fi buttons each open their window once. After the user closes that window, pressing the same button again does nothing. Each button should open its window again after it has been closed, and there should still be only one window of each kind open.

Right now the control keeps a single modeless GPS dialog in satelliteTerminalDeviceDialogGpsLocationInformation and a Wi-Fi dialog in satelliteTerminalDeviceDialogWifiConfiguration. It only creates a new one when the field is null. When the user closes a modeless form, the form is disposed, but the field still holds a reference to it. Later clicks therefore fall into the bring-to-front path on a dead form, and no window appears. I could clear the field in a FormClosed handler. The smaller fix is to also treat IsDisposed as "no window" in both null checks. That keeps the one-window rule for a window that is still open and needs no event wiring.

The test should open each dialog with PerformClick once the terminal is connected. It then closes the dialog, waits until it is disposed, and clicks again. It should assert that exactly one form of that type is in Application.OpenForms and that this form is visible.